The control panel cannot show a station yet. The window has no station inspector to open, and the inspector class holds fields but does nothing with them. I want to pick a station from the control panel and see its details: its icon, its editable name and its planet, the drone, ship and warper counts, and one row per storage slot showing the item, count, maximum, orders and local and remote logic. These should stay current while the panel is open. The info, setting, transport and route tabs should switch between views, and closing the window should close the inspector.

Right now `UIControlPanelStationInspector` is only a bag of serialized fields: tab buttons, the name input, text for the counts, a storage prefab and container, the transport and route sub-panels, and some scratch state such as `tmp_astro_hash`. It has no lifecycle overrides, so nothing builds it, fills it or tears it down. The window has no reference to it at all. The file also imports `CommonAPI`, which nothing here needs. I'm dropping that import so the inspector doesn't pull in the dependency.

The window gets a serialized `stationInspector` and an `OpenStationInspector(planetId, stationId)` that sets `masterWindow`, calls `_Init`, then `SetData`, then `_Open`, the same way the marker inspector opens. Closing the window has to close the station inspector too. Inside the inspector, `_OnInit` passes the master window on to the transport and route sub-panels. `SetData` resolves the planet, factory, transport, power and factory systems from `GameMain.data`. It accepts the station only if the transport exists and `stationId > 0 && stationId < stationCursor`, and otherwise leaves it null. `SetData` runs before `_Open`, so the inspector isn't active yet. For that reason `_OnOpen` sets the tab data, selects the Info tab and then calls `OnStationIdChange` itself. A null station makes `OnStationIdChange` close the inspector rather than show stale data.

I considered rebuilding the storage rows on every open. Instead I grow them lazily. `RefreshStorageUIs` resizes the array only when the station has more slots than existing rows, and instantiates the new rows from `storageUIPrefab` under `storageInfoRectTransform`. Each new row gets `masterInspector` and `index`, then runs `_Create` and `_Init` once. Rows beyond the slot count, or all rows when a tab other than Info is showing, are closed rather than destroyed. This avoids churn when switching between stations or tabs. A row is opened with the station and factory and then updated straight away, so its text is correct before the next frame. The row's own `_OnClose` drops its station, and its `_OnUpdate` returns early when the station is null or the index is past the storage length. A closed row therefore stops drawing by itself.

The header update checks both that `station` is non-null and that `station.id == _stationId`, so a pool slot reused by another station doesn't leak into the counts. Ship and warper rows appear only for stellar stations. Setting the name field from code fires `onValueChanged`, not `onEndEdit`, but `event_lock` still wraps that assignment and `OnNameInputSubmit` ignores it. Only a real edit writes `station.name`. The tab handler sets the panel, highlights the buttons, and shows or hides the info and setting groups. The transport tab inits, opens and feeds the transport panel only when there is a station, and every other tab closes it. A tab click also refreshes the storage rows, since they depend on the Info tab.

`_OnClose` closes all rows and the transport panel and resets the tab to `None`. `_OnFree` clears the station, factory and id. The storage row needs its `_OnUpdate`, including the colour and text for supply, demand and none, taken from the inspector's colours. The transport local map needs its calculation so the transport tab has something to draw.

The test should boot a game, add a station entity, and put an item with a count, max and supply logic into slot 0. It then opens the window and the inspector. It should check that the row count equals the station's slot count, that the count, max and local logic text match, and that the item icon shows only on the filled slot. After changing the count and running a frame, the text should follow. Closing the window should leave the inspector inactive.